Loading order changes casts the orders manager to the concrete OrdersManager class before building each placement, cancellation and modification. Loading should work with whatever manager the loader holds, not only that one class, so a substitute implementation such as a test double does not fail during load. Separately, the note explaining that a null value writes no element, so the loader's null default comes back, sits above the wrong method and leaves LoadServicePreds with two summaries. It belongs on the child-node writer it describes, so the generated docs read correctly.

In the order-changes loading block, each of the three loops reads an OrderBase (or two, for modifications), picks up an optional utility attribute that defaults to 0, and hands a new OrderChangeImpl to AddPlacement, AddCancellation or AddModification. Every one of those constructions casts _ordersManager to OrdersManager first. Since nothing outside this file changes, the OrderChangeImpl constructor must already accept the field's own type. The cast is therefore at best redundant. At worst it is a downcast that throws as soon as the loader holds a manager that is not that concrete class, which is probably the case that matters for test doubles.

I am dropping the cast and passing _ordersManager as it is, in all three places, so the loops stay consistent. The alternative would be to keep the cast behind a type check. That would only hide the coupling and still refuse other implementations, and the constructor does not need it. Behaviour for an actual OrdersManager stays the same. The null-side convention stays as it is: a placement has no old order, a cancellation has no new order, and a modification carries both a and b. I still need to confirm that nothing inside OrderChangeImpl downcasts the manager on its own, because that would just move the failure.

The documentation problem is a stray summary block. The comment about a null value writing no element sits directly above the LoadServicePreds summary, so that method ends up with two summary elements, and the note describes the wrong thing. It really documents SetChildNode, which only appends a child when val is not null. I am moving that block onto SetChildNode and leaving LoadServicePreds with its single summary about reading servicePred children. The wording does not change.

A test should load a document with placements, cancellations and modifications through a manager that is not the concrete OrdersManager, and check that each change arrives with the right null side. It should also check that utility defaults to 0 when the attribute is missing and is parsed when present.